When a user picks the dark appearance, the app flag changes, but Paratext's own colour theme stays on whatever it was. Styling that comes from Paratext, such as the project CSS for chapters, can then ignore the user's choice. The Paratext theme should follow the light or dark setting whenever settings are applied.

Right now the settings-apply routine reads SettingsAdapter.DarkMode and sets App.DarkMode to true only when the value is "Dark". That flag is our own. Paratext.Data keeps its own ColorTheme.Current, and nothing points it at the user's choice, so anything that asks the theme for colours probably still gets the light palette. The fix is to set ColorTheme.Current to ColorTheme.Dark or ColorTheme.Light, chosen from App.DarkMode, in that same place. Then it runs whenever settings are applied, including a change at runtime, and the two states can't drift apart. It also has to come after App.DarkMode is assigned. Any value other than "Dark", including a missing one, gives the light theme, which matches how App.DarkMode already behaves.

A test should save the dark setting, ask for chapter or project CSS, and check that the output changes from the light version. Exactly which colours appear depends on Paratext's themes, so the check should stay loose.